The chart models carry their row and column pivot keys in a type named zGkZ. The name says nothing about what it holds, so the constructors and the getColPivot/getRowPivot overrides are hard to read and maintain. The wish is for that value to appear under a descriptive name, ChartPosition, everywhere the chart code refers to it, with no change in behaviour.

Today OZChartModel_DoubleBind2 takes rowP and colP as zGkZ in both constructors, the first passing them to the second, which passes them straight to the base constructor. Its getColPivot override copies this.colPivot into a new zGkZ. It then returns that copy when currentDepthY is null or the column index is outside [0, GetCount()). Otherwise it walks the tree node for the column. The same type shows up in OZChartModel2, 3, 4, 5 and _DoubleBind, in the shape classes such as ChartAreaShape and zulZ, and in the tooltip code that reads the pivots. So the rename has to happen in all of them at once. Otherwise overrides stop matching the base signature and constructor chains stop compiling.

I am renaming the type rather than adding a wrapper or alias. A wrapper would mean converting at every call site. An alias would leave the opaque name in the declarations. The copy constructor, the stream constructor and members like add and getSize keep their meaning. Only the type name changes. The other files still need a full search for zGkZ, including casts such as (zGkZ)null. Tests should confirm that getColPivot still returns an independent copy of colPivot and does not touch it. They should also cover the out-of-range and null-depth cases returning just the base pivot, and check that serialized pivots still read back the same.